CredentialProtector can only reverse machine-scope DPAPI protection; nothing produces the protected Base64 values it reads. The configurator needs a way to protect secrets it saves, such as passwords in the service's settings, so that the service can later read them back with the existing decryption on the same machine.

Today CredentialProtector has one direction. It takes Base64 text, unprotects the bytes with LocalMachine scope, and returns null or empty input unchanged. Whatever writes those values has to match that format exactly: UTF-8 plain text, protected under LocalMachine scope with no extra entropy, then Base64-encoded. If I put the inverse in the same class, the two halves stay in agreement. Leaving the configurator to call ProtectedData on its own risks a different scope or encoding. I use LocalMachine, not CurrentUser, because the doc comment says the data has to decrypt under any account on the machine, and the service probably runs under a different account than the person running the configurator.

I follow the decrypt side for edge cases: null or empty input comes back as is, so blank optional fields such as the AVIMark network password stay blank. The header comment should now say the class applies protection and reverses it. Which configurator fields go through it still needs a look. A test should check that a round trip returns the original string and that empty input passes through unchanged.